Building the list of qualifiers from poule results crashes when an entry has no rank yet (rank 0), for example a poule that is not fully played. Such unranked entries should be left out of the qualifiers, the same way ranks with no qualification flag are, instead of stopping the process.

For each item in myList, the loop takes the second character of the key as the number and reads Qualified 1-based through Qualified[numPoule - 1]. It already drops the entry when the number is above Qualified.Count or the flag is false. Nothing guards the low end, though. An unranked entry carries 0, which makes the index -1, so the list lookup throws instead of dropping the entry.

I could filter unranked items out of myList before the loop. But the qualifier test is already the one place that decides whether an entry is kept, so the cleanest fix is to add numPoule < 1 as the first condition there. It short-circuits before the indexer, and the existing "if (!qualifier)" branch then handles the entry like any other non-qualified one. I'll update the comment so it names the 0 case. A test should pin down that an unranked entry is skipped without an exception, while ranked entries still follow Qualified as before.